After several rollbacks, subscribers to RollbackManagement's RollbackFinished event are notified several times for a single finish. Each rollback completion should reach subscribers exactly once, however many rollbacks have run, so that downstream handlers such as logging or state updates do not run repeatedly. The same duplication should be prevented for RollbackFailed.

Right now, on every call where RollbackFinished has subscribers, the method attaches a new lambda to _rollbackService.RollbackFinished and never detaches it. After N such calls, one finish from the service fires N relaying handlers, and subscribers see N notifications. RollbackFailed is wired the same way, so it duplicates just as badly. The fix is to remember, per instance, that the relay is already attached, and to attach it only the first time a call finds subscribers. I keep two flags, one per event, so that a later call can still attach the failure relay even if only the finish relay existed before. The relay lambdas read this.RollbackFinished and this.RollbackFailed at the moment they fire, so subscribers added later are still reached. I will not unsubscribe and resubscribe on each call, because that needs a stored delegate and adds churn.

The flags are not synchronized. If calls can overlap, two relays could still be attached, which is worth a look. Failures are still relayed with a null sender and null arguments. That is separate and I leave it alone. A test should run several rollbacks on one instance, raise the service's RollbackFinished once, and assert exactly one notification. It should do the same for RollbackFailed.